The existence-check helpers in this class (BDXFileExists, BDXCFileExists, EZFileExists, PanelFileExists, plus the one inside the try block near the top) walk Filelist and Folderlist with loop variables called line and line2 and build a local called display. Those names describe neither the values nor their use: each entry is a file or folder name, and the built string is a filesystem path. Readers have to work out the meaning every time. Please give these loops clear names so the intent reads at a glance, with no change in behaviour.

Each of these checks follows the same pattern. It takes a base directory, which is AppDomain.CurrentDomain.BaseDirectory with ".bds\\" appended in most methods and the bare base directory in PanelFileExists. It loops over Filelist, joins each entry onto the base, and returns false as soon as System.IO.File.Exists reports a missing entry. It then does the same for Folderlist with System.IO.Directory.Exists. If nothing is missing, the method returns true, or in the try-based variant falls through. The logic is fine. The problem is only how it reads.

The loop variables are named line and line2, which suggests text lines read from a file. The joined string is called display, which suggests something shown to a user. Neither is true. The entries are relative file and folder names, and the joined string is a path handed straight to an existence check. The "2" suffix in line2 adds nothing. PanelFileExists reuses line for both loops and checks folders first, which is legal C# because the scopes are separate, but it makes that method look different from its siblings for no real reason.

I'll rename the Filelist iteration variable to file, the Folderlist one to folder, and the joined string to path in every occurrence. Each display is declared inside its own foreach body, so every path local stays scoped to one loop and never clashes with the other loop. I'll check that no enclosing scope in these methods already declares something called path, file or folder, since that would be a compile error. I considered pulling the repeated loops into one shared helper, given that four or five methods are near-copies. That would change structure across several methods, though, and the request is about readability only, so I'll keep it to renames and leave consolidation for separate work. I also won't reorder PanelFileExists's folder-before-file checks.

Edge cases are the same before and after. The concatenation, the File.Exists and Directory.Exists calls, the == false comparisons, and the early returns are all untouched. One thing to note: path cannot shadow System.IO.Path, because C# names are case-sensitive. Filelist and Folderlist themselves keep their names, so callers and whatever populates those lists need no change.

Since this is a pure rename, tests should confirm that behaviour is identical. With every listed file and folder present under the expected base directory, each method returns true. With any one file or any one folder missing, it returns false. For PanelFileExists, the base directory is the application directory itself rather than the ".bds" subfolder. A clean build is also a useful check that the new locals don't collide with anything in scope.